User records read from Firestore come back empty: the user's document, name and fields (userId, schoolId, firstName, cat) never make it into the model, and documents are treated as missing. There is also no way to write a user's authorized-user entry, meaning account, school, first name and category. Reads should fill the model correctly, and writing that entry should be possible so signing up works end to end.

The user model keeps everything in internal fields with m_ prefixes: m_documents, m_fields, m_name, m_exists, and m_userId, m_schoolId, m_firstName and m_cat. Newtonsoft ignores non-public members by default, and even if it read them, the names would not match the Firestore keys. So deserializing a response leaves every field null. m_exists stays false, which means any "exists" filter drops the document. I plan to put JsonProperty on each field with the wire name: "document", "fields", "name", "userId", "schoolId", "firstName" and "cat". Renaming the fields or making them public would touch every caller, so I am not doing that. Firestore responses usually leave out "exists", so I mark it with DefaultValue(true) and DefaultValueHandling.Populate. A missing key then means the document is present, and an explicit false still counts.

For writing, I am adding getAuthFieldsAction, which returns the four fields as string values. The category uses m_cat and falls back to user_category's text, so it can come out null if neither is set. The event, notification, report and student models need the same attribute treatment, and their getSortedDoc should treat a null array as empty. Tests should check that a Firestore JSON without "exists" gives populated fields with m_exists true, and that an explicit false stays false.